Under Mono, tab controls lose their tab headers after the app scales controls for screen resolution: the headers end up 0 pixels high, so users cannot see or click the tabs. Scaling should still work, and on Mono the tabs need to stay visible and usable.

The resolution-scaling routine in FunctionsResolution handles each control type on its own. For a TabControl it reads ItemSize and writes it back with the width multiplied by widthRatio and the height by heightRatio. Under Mono, ItemSize reads 0 x 0 until the tabs have been laid out. The product is then 0 x 0 as well, and setting that value explicitly fixes the tab headers at 0 pixels high. On .NET the value is presumably already real, so the problem only appears on Mono.

My fix is to skip the assignment when ItemSize.IsEmpty is true. An empty size means the size is still automatic, and automatic sizing already fits the tabs, so I leave it alone. A non-empty ItemSize is scaled exactly as before.

I could defer the scaling until after layout, but that would mean hooking into an event that probably varies by platform. The guard is simpler.

IsEmpty only catches the case where both dimensions are zero. A size with a single zero dimension would still be scaled, which seems acceptable. A test should check two things: an empty ItemSize stays empty after scaling, and a non-empty one is multiplied by both ratios.